The routine that copies the image buffers into the locked bitmap is hard to read. Its pointer and loop variables carry meaningless names like numPtr3, num8 and num9, and the indexed branch stores each pixel through a throwaway temporary. Anyone checking the stride and index arithmetic must keep decoding these names first. I want the pixel-copy branches to read clearly, with descriptive names, while every branch keeps writing exactly the same bytes to the bitmap as it does today.

The method switches on the image type and fills the locked bitmap through a raw pointer taken from scan0. For ARGB it casts to uint* and copies argb_buff row by row, indexing with the stride divided by 4 plus the column. For INDEX256 it walks each row up to bitmapdata.Stride, copies the byte from index_buff while n is below width, and zero-fills the padding. The default branch packs two indices per byte using the halved stride arithmetic. No branch is wrong. The friction is only the naming: numPtr, numPtr2, numPtr3 and the num8/num9 loop counters hide what the code means, and num6 exists only to be stored once.

I am keeping this to renaming. Each case body has its own braces, so I can call the pointer pixels in every branch without a clash. That makes the three branches read alike. In the ARGB loop I rename the counters to y and x, since they really are row and column. In INDEX256 I fold the cast into the store and drop num6. I leave m, n, i and j alone to keep the change small. Restructuring the loops, for example moving the row offset out of the inner loop, is tempting, but it would change the arithmetic, and this change should be provably behaviour-neutral.

The risks are a missed reference to an old name or a slip in an index expression. A test should render a small ARGB image, an INDEX256 image whose width is not a multiple of the stride (so the zero padding is exercised), and a default-type image with an odd width. It should compare the resulting bitmap bytes against those from the current code.